The parameter names in HealthBar are misleading. initData takes a bool named teamId, which sounds like an identifier but is really a yes/no for the first team. updateProcessHP takes a vector named worldPoint that is actually used as a scale for mirroring. Both should be renamed to say what they mean so callers pass the right values, with no change in behaviour.

Today initData(bool teamId) picks the health sprite when the flag is true and something else otherwise. The name teamId suggests a numeric id, but the argument is a boolean meaning "is this team one". updateProcessHP(Vector3 worldPoint, ...) only reads worldPoint.x, and uses its full value, not only its sign. It multiplies that by the absolute current local x scale so the bar mirrors the unit's flip. The existing comment already says it "mirrors the bar to match the unit's flipped scale", so the value is a scale, not a position. A caller reading the signature could pass a world position and get a badly stretched or flipped bar.

I'm renaming the parameters to team1 and scale and updating the comment to match. Retyping the bool to an int or enum would touch every caller, so I'm not doing that. C# callers that pass these arguments by position are unaffected. Any that use named arguments (teamId:, worldPoint:) would need updating, so a quick search is worthwhile. The visibility logic and the processHpUI scaling stay exactly as they are. A test only needs to confirm that a scale.x of -1 still gives a negative localScale.x with the same magnitude.